Opening a downloaded or shared file from the program, the way a double click does, misbehaves under Mono on Linux. Mono's shell execute tries to run the file itself instead of handing it to the desktop's associated application. Outside Windows, opening a file or folder should launch whatever the desktop associates with it. It should still fail clearly when the path does not exist.

Today Execute builds a ProcessStartInfo on the path with UseShellExecute set to true and starts it. On Windows that means "open with the associated program". Under Mono on Unix, shell execute ends up running the path as a program. A picture or sound then doesn't open, and an executable file would simply be run. For Unix I'll hand the path to xdg-open instead, with UseShellExecute false, so the desktop's opener picks the application. I'm keeping the Windows path as it is rather than trying to fix Mono's shell execute.

xdg-open won't report a missing path synchronously the way the Windows call throws. So I check File.Exists and Directory.Exists first and throw FileNotFoundException, which keeps the documented "throws if the path does not exist" behaviour. The path goes in as a single quoted argument, with embedded double quotes backslash-escaped, so spaces survive. I should still look at whether callers already catch a missing path or the lack of an opener. Probably xdg-open being absent surfaces as a start failure, which fits the "throws if there is none" wording. A test should pin down that a nonexistent path throws on Unix, and that a real file reaches xdg-open rather than being executed.